Toolstrip gradient backgrounds come out wrong when the item's bounds do not start at the top (Y not zero). The colours sampled from the gradient are offset, so the blended background fades at the wrong rows. Sampling should follow the gradient's real starting position so the rendering looks correct.

Right now the code makes a 1-pixel-wide bitmap of bounds.Height and fills the rectangle at (0, 0, 1, bounds.Height) with the brush. The brush's gradient is probably defined relative to bounds, which begins at bounds.Y. So whenever bounds.Y is not zero, the fill reads the gradient from the wrong spot: the rows near the top catch a different part of it, or get clamped or wrapped. The rows sampled after that (0, 10 and 29 for a height of 30) then feed ColorBlend colours that are shifted.

I don't want to rebuild the brush at origin zero. Instead I apply TranslateTransform(0, -bounds.Y) to the canvas and fill the rectangle at bounds.Y. Doing this lines up the brush's coordinate space with the bitmap's rows, and the code that samples and blends afterwards stays unchanged. It also works for a bounds.Y of zero, because then the translation does nothing. A test should draw with bounds that have a nonzero Y and check that the sampled colours match the ones from a zero-Y case. It should also cover a negative Y.